The mmTT menu item shows the same text as the Help item directly above it. Because it reuses the Help label, users see two identical entries in the menu and cannot tell them apart. The mmTT item should show its own localized label instead.

In the method that loads the localized menu headers, mmHelp and mmTT both read their text from language key "0291". A comment says this duplication is intentional. In practice it makes mmTT look like a second copy of Help. The fix is to point mmTT at its own key, "0805". Its header still comes through Lang.TryGetValue, like every other menu item here. I will drop the comment, since it would no longer be true.

I will keep the existing guard that only sets the header when the lookup succeeds. That means that if a language file has no "0805" entry, mmTT simply keeps whatever header the XAML gives it, so I should check what that default is. I also need to make sure every language file defines "0805", and that the number is not already used for something else. A test should confirm that, with a normal language table loaded, mmTT.Header equals the "0805" text and differs from mmHelp.Header.